Two behaviours of the print service have no test coverage. A take-out ticket row in cybr_u_cp with no check text to print should never produce a print task file and should end up with ch_flag 'W'. Task files for the same ticket that differ only in their one-letter prefix should sort as equal, and flow ids should order by number rather than as text. Both should be locked down by tests. Separately, the hint in the Chinese-text assertions tells people to set LC_ALL, but LC_CTYPE is the setting that matters, so the hint should say that.

The existing ticket tests insert a row into cybr_u_cp, run PrinterTaskManager.定时加载数据 with the test projects, and then check ch_flag and the printed output. No test covers a take-out ticket (vch_type 'G') whose check text is missing. For that case I will insert a row with int_print_id 31 and bill number K2612130000078, read its int_flowID back with max(), and run the loader once. I then assert two things: ch_flag becomes "W", and UTILS.打印任务路径 holds no file matching "?_31_" + flowid. The single-character wildcard covers every prefix, so a task written under any type letter would fail the test. I have not confirmed that the loader already behaves this way, and I need to check that before relying on it.

For ordering I will add a test to PrinterManagerTests that calls TextFileSort.Compare directly on FileInfo objects built from bare names, so no real files are needed. "N_1_5" against "R_1_5" must return 0, which shows the prefix letter plays no part in ordering tasks of one ticket. "N_1_5" against "N_1_12" must return -1, which rules out plain string comparison, where "12" would sort before "5". The exact value -1 is part of what I am fixing in place, not just the sign. I still need to look at how TextFileSort splits the name and whether Compare returns that value.

The two GB18030 assertion messages will say LC_CTYPE=zh_CN.GB18030 instead of LC_ALL. The character-type category is what selects the ANSI code page. Setting LC_ALL would also change other categories, which could probably affect things like the "76.00" check. The assertions themselves do not change.